The test form subclass has a helper method called Click. That name collides with the Click event every form inherits, so the compiler warns about hiding an inherited member. It also makes the test code misleading to read. I want the test helpers that simulate a mouse click and a key press to have distinct, verb-style names that clash with nothing on the form. Test behaviour must stay exactly the same.

The test form records every new Location in Moves from its LocationChanged handler. It exposes Click, which calls OnMouseClick with a left-button MouseEventArgs at 10,10, and Key, which calls OnKeyPress with the given character. Because Control already defines a Click event, declaring a method named Click in the derived form hides that inherited member. That draws a hiding warning, and at a glance form.Click() could be mistaken for something to do with the event. Adding the new modifier would silence the warning, but the event would still be hidden behind a method of the same name. Renaming is the cleaner fix. I'll use ClickWindow for the click. Key isn't a clash as far as I know, but I'll rename it to PressKey so both helpers read as actions and sit apart from the KeyPress and KeyDown names on the form.

The call sites need updating to match. The movement test calls Click twice: once to stop the window, and once to resume it before checking that the step is between 5 and 14 in width. The keyboard test calls Key inside the BeginInvoke lambda, when Moves.Count is 2 or 4. The calls go through the same OnMouseClick and OnKeyPress paths, so the existing assertions should pass unchanged and no new test is needed. I'll also search the project for any other callers of the old names, which probably don't exist.